The CydaVia camera wrappers pass the driver's image data buffer handle as a 32-bit unsigned integer. In a 64-bit process that truncates the pointer, so buffers are created and deleted incorrectly. The handle needs to survive intact on both 32-bit and 64-bit builds.

Today McammCreateImageDataBuffer and McammDeleteImageDataBuffer take the buffer as ref uint. The native side writes a pointer-sized value into it on create and reads it back on delete. On a 64-bit process only the low 32 bits are kept. That yields a bogus handle, and the write into a 4-byte managed slot may spill past it. The wrapper in the other file already branches on is64Bit, so both bitnesses reach these imports. I change the parameter to ref IntPtr, which is pointer-sized on either platform. I don't want separate uint and ulong overloads chosen by bitness, because that duplicates every caller.

The same signature lives in the DllCydaViaNG_32 class and in the CydaVia_CreateImageDataBuffer and CydaVia_DeleteImageDataBuffer wrappers, so those change together. Any callers that hold the handle in a UInt32 field still need a look and must switch to IntPtr too. A test should create a buffer, delete it, and check both return codes on a 64-bit run.